Database connections and their server types should be read from the standard connectionStrings section of the application configuration. Today nothing confirms that a named connection such as DatabaseBackEnd resolves to MySQL, or that an unknown name reports UNKNOWN. Without that check, connection lookup can regress silently.

ApplicationSettings.Current exposes GetServerType and GetConnections, and existing tests in ConfigurationTests already run under RunHosted so that they get a real configuration file. What is not yet covered is whether those connection lookups actually draw on the connectionStrings section. The lookup should map DatabaseBackEnd to DatabaseConnection.ServerType.MYSQL and fall back to UNKNOWN for a missing name rather than throwing. The collection returned by GetConnections should expose the entry by its ConnectionName, so the test casts it to DatabaseConnection.

I'm adding a Fact that uses the same RunHosted early return as the other tests, so it runs in the hosted context where the config is loaded. It checks three things: the known name's server type, the unknown-name fallback, and that the enumeration contains DatabaseBackEnd. The hosted test config probably needs a DatabaseBackEnd entry whose provider marks it as MySQL. The settings code may also need changes to read from connectionStrings. Both still need a look.